The front-end HTTP service methods store each awaited GetJson/PostJson result in a temporary variable, such as result, data, list or response, and then return it on the next line. This boilerplate clutters many services. The calls should return the awaited result directly, with unchanged behaviour.

In UserViewSettingsApiService, GetViewSettings and SaveViewSettings each build a url from baseUrl. They await _crudHttpClient.GetJson or PostJson into a local named result and return that local. The local does no work. There is no null check, mapping or logging between the assignment and the return. Writing return await on the call gives the same type, the same exception propagation and the same awaited value.

I keep the await rather than returning the Task directly. That keeps the methods async with the same signatures, and any exception thrown by the HTTP call still surfaces inside this method's frame. The same cleanup runs through the other HTTP services. Where a call passes an onError callback or a null-forgiving operator, that part stays exactly as it is. No test should see a difference. Existing tests that check the url and the returned Response should pass unchanged, and that is the thing to confirm.